The "TapSound" object is listed among the blank objects that start hidden. Because it is a sound object rather than a hint or popup, starting it inactive probably keeps the tap sound from playing. It should start active so the tap sound plays as expected.

The static `Hidden` set in `Scenes` names the blank objects that start hidden. Its comment says these are objects the code later shows with SetActive(true). "TapSound" is in that set next to the hint objects, popups and reward objects. Unlike those, it is probably an audio holder that needs to be active from the start. If nothing calls SetActive(true) on it first, any AudioSource on it cannot play, so tap feedback would be silent. I still need to check the calling code to confirm nothing reveals it before use.

The smallest fix is to take "TapSound" out of the set and leave every other name alone. The other option is to add SetActive(true) calls wherever the sound plays, but that scatters the fix and works against the set's stated purpose. A test should check that after scene setup, TapSound is active while HintObj and the other listed objects are still inactive.